This pivot-point command is hard to read because its calls go through cryptic names like `p512`, `A()` and `h()`. Give them names that say what they do, matching the rest of the editor, without changing what the command does.

Right now the command reads the previous pivot mode from `SettingKey.Value11`. If the 512 bit of that `ModifierFlags` value is set, it saves the current pivot position through `CommandRunner.A().h()`. It then writes the target mode. On undo it writes the old mode back, and if the bit was set and a position was saved, it restores the position through `CommandRunner.A().A(Vector2)`. The logic is fine. The problem is only the names, which say nothing about the singleton accessor, the pivot getter or the flag.

I am renaming rather than adding aliases, so the old names do not linger beside the new ones. `CommandRunner` is probably moving to `Instance()` and a pivot getter across the project, and the flag is becoming `Flag512`. Every caller has to follow, and the other call sites still need a look. The Vector2 setter stays `A` in this file for now. Behaviour must not change. A test should switch the pivot mode with the 512 bit set on a custom pivot, undo, and check that both the mode and the pivot position come back.